Several scripts carry leftover clutter that makes them harder to read. There are unused static dictionaries with unclear short names, a redundant double cast when parsing the tutorial action, and needless temporaries. The aim is to tidy this up without changing any game behaviour.

In TutorialManager there are two static dictionaries, all and alm, declared next to Start. Nothing in this class appears to read or write them. Their names are unclear, and they sit there holding static state for no purpose. The action parsing also casts the result of Enum.Parse to int and then to TutorialAction. Enum.Parse already returns a boxed TutorialAction, so casting it straight to TutorialAction is enough. The behaviour is the same either way: an unknown action string still throws, as it does now. I will keep the parse and the switch on listeningTutAction just as they are.

The same cleanup goes across the other scripts. It drops the unused aks in ListItemAchievement and aln in GUIManager. It folds the null-then-assign of tempIds and the heroId1 temporary, and the throwaway JsonData in FormEquip. It also renames newUpgradeId to newEmblemId, since that value holds an emblem id. Before I delete each dictionary I will search the whole project for its name to make sure nothing uses it. A quick check that the tutorial steps still advance on each action is enough here.